The game-time reset in PlayController's setup clears GameTimeMin twice and never clears GameTime, so the running time may not start from zero on a new or reloaded run. Every time counter should reset, and the surrounding time and reload code should read more plainly.

The initialisation block sets Time.timeScale to 1, StartTime to 150 and timeSpent to 0. Its reset line then assigns GameTimeMin twice and GameTimeSec once, so GameTime keeps whatever value it had. If GameTime is static, or is read before anything else writes to it, the displayed or scored time probably carries over from the previous run. It looks like a copy-paste slip, so the fix is to make the first assignment target GameTime. I don't want to add a separate reset elsewhere, because this line is clearly meant to zero all three counters.

While I'm here I'll drop two redundancies. The empty-string concatenation in the reload call does nothing, because Application.loadedLevelName is already a string. In the fuel calculation, the numerator is already multiplied by 1f, so the division is float division whether or not StartTime is cast, and removing the extra cast keeps the result the same. The restart path still sets Time.timeScale to 1 before LoadLevel. The other scripts only inline their TimerCount construction. A test should check that GameTime, GameTimeMin and GameTimeSec are all 0 after setup, even when GameTime was nonzero beforehand.